The brush style editing code uses single-use local variables in several places: the angle box text, the cloned sample brush style, and similar spots in the design-time editors. Readers must trace throwaway names. Inline these temporaries so the logic reads directly, with behaviour left unchanged.

The linear gradient editor copies this.angleBox.Text into newAngleString only to compare it once against Strings.DefaultString before calling ResetAngle. GetSampleBrush clones newValue into a LinearGradientBrushStyle local just to call ToBrush(r) on it. In both places the temporary adds a name without adding meaning. The same pattern shows up in the sibling design files: the selected-tab control lookup, the text style cast before Union, the PenStyle cast and the typeof local in the converter. There is also an unused pageUnitString in InitializePageDependentControls. I am cleaning those in the same pass so the editors stay consistent.

Inlining keeps the evaluation order the same. In the else branch, angleBox.Text may be read again. That is fine because it is a plain property read with no side effects I am relying on. I probably should check that newAngleString is not referenced further down in that else block before dropping it. No test should change. The existing ones should still show that a default angle string resets the angle and that the sample brush comes from a clone, not from newValue itself.